In DailyBonus, GetSecondsLeft names its locals time2, time3 and tim4. These names say nothing about what the values hold, which makes the countdown logic hard to read and check. The method should keep exactly the same behaviour but use names that explain each value.

GetSecondsLeft takes the current time and builds a DateTime for 23:59:59 on the same date. It subtracts the current time from that and formats the hours, minutes and seconds through GetFormatedNumbers into an HH:MM:SS string. The comment already notes that counting to 23:59:59 instead of midnight makes the countdown one second short, so it shows 00:00:00 in the last second. The only need here is readability. The names time2, time3 and tim4 hide that these are "now", the end of the day and the time left.

I'm limiting this to a rename: now, endOfDay and timeLeft. The off-by-one-second behaviour stays exactly as the comment describes it, since changing it is a separate decision. The locals are method-scoped, so nothing else in the file or project needs to change. No new test is needed. Any existing check of the formatted output should still pass unchanged.